When a scanned folder sits beside the library root and its name starts with the root's name, such as MusicOld next to Music, the folder tree treats its tracks as part of the root. The root's total track count then comes out too high. A root's tree should count only its own folder and the folders inside it.

In LibraryDatabaseService, the folder tree is built by collecting every path in dirCounts that starts with normRoot, compared case-insensitively. That is a plain string-prefix check. It matches the root itself, which the linking loop then skips, and its real subfolders. It also matches any sibling whose name only begins with the same characters, so C:\MusicOld gets pulled under C:\Music and its tracks go into the root's TotalTrackCount. I plan to require normRoot followed by Path.DirectorySeparatorChar. This drops the sibling, and it also drops the root itself, which already has its own node. I should check that normRoot never carries a trailing separator. If it did, the test would need a doubled separator and would miss every child.

For the test, I'm reusing the existing library scan. I create root + "Old" beside the root, write one WAV into it, and scan it. Then I assert that GetFolderTreeAsync for the root returns a single node whose TotalTrackCount is still 3, the three tracks already checked.